The add-life button handling on the car selection screen is spread over two separate checks: one clears the click when lives are already at 5 or more, the next acts on it. This reads confusingly. I want one clear branch with exactly the same behaviour.

Right now, when bt_AddHart.isClick is set and GlobalInf.hart is 5 or more, the first block resets the flag. That makes the second block skip, so control falls through to the bt_Go check. When lives are below 5, the second block resets the flag, sets blackFlag, darkens the screen through blackPix, instantiates the buy-life prefab, wires up inGame and chooseCarCtl, and returns. The logic is correct, but you have to notice that the first block exists only to cancel the second one.

I'll fold this into a single branch. It always clears the click and opens the purchase dialog only when hart is below 5. Otherwise it falls through to the bt_Go handling as before. I'm choosing this over keeping the early clear with an else, because one entry point makes the intent obvious. A test should pin down three things. At 4 lives, a click opens the dialog and returns. At 5 lives, a click is consumed without opening anything, and a Go click in the same frame is still handled.